The data-job tests that start from the contacts module set up their data by opening the contacts, calendar, tasks and notes files directly in the session folder. That skips the logon the program really does, so these tests depend on whatever state earlier tests left behind and can drift from real use. They should instead start from a proper logon of the session's user, the same way the program does after a log off. Separately, the contact printing test should print only the one contact it added, not every row in the list.

Today Contacts() gets the shared main window and then opens four databases by hand: Class5.dbcontact_0, dbappointment_0, dbtask_0 and dbnote_0, each on its .wpx file under ProgramSession.Folder. After that it sets the language, switches the main window to the contacts module with method_15 and selects the root node. Opening the files this way leaves out what a logon sets up, such as the user, the saved modules and the main window's own setup. Other tests, probably including the backup-restore one, log off and on again, so the session's state depends on which tests ran first. The backup restore test already has the full sequence written out. It calls SaveAndCloseModules, then builds a frmLogin, points it at the data folder, fills in the user and password, clicks OK, checks isLogin, and calls method_9 with True.

I want one shared helper that does exactly that sequence, and I want both Contacts() and the restore test to call it. That way every contacts-based test starts from a real logon, and the data folder is the session's folder no matter where other tests left things. Keeping the hand-opened files next to the logon would make the state depend on two setup paths, so I am dropping them.

A refused login would stop the dialog with a message box, and a test run would likely hang there. So before opening the dialog I first call DBDirect.Login directly against ProgramSession.Folder and assert that the result is not -1. That way a bad password or a wrong folder fails the test with a clear message instead of blocking. I still need to check that DBDirect.Login with a fresh instance has no side effects that matter for the real logon after it.

The printing test adds "Pia Stone" and then selects every row in the list. Once the data comes from a real logon, the list may hold contacts left over from other tests, so the printed output is not predictable. I will select only the row whose text is "Pia Stone" and update the comment to say "row" instead of "rows". Both print styles, 0 and 1, should still give at least one preview page. One thing to look at is whether the list text really is the full name in the default view. If it is not, no row gets selected and the pages could come back empty.

The tests should show that Contacts() leaves a logged-on session with the contacts module usable. They should also show that the restore test still finds exactly one 'Bea Backup' row and no row for the later ROWID after logging on again. The restore test calls Logout before the helper, and the helper's direct Login check has to pass on a session that is logged out. I should confirm that it does.